Several tests in the social test class each begin with the same three lines. They start a created character, put a "PlayerUI" object under the "EZScreenCenter" GUI root, and take the social screen's instance. Because the setup is repeated in every test, the tests are harder to read, and any change to how the social screen is reached has to be copied into each one. I want the tests that drive the social screen to get it through one shared setup step. Each test should keep what it checks, and its behaviour should not change.

Today three tests each open the social screen on their own. They are the test-network friend rows test, the signed-out sign-in panel test, and the footer paging test. Each calls TestGame.StartCreated(), then TestGame.Child(new GameObject("PlayerUI"), "EZScreenCenter"), then reads SocialUI.Instance into a local. The "PlayerUI" child under "EZScreenCenter" is probably what makes the social screen exist under the GUI root, so SocialUI.Instance can be read. That ordering is the fragile, repeated part.

I will add a private static helper next to WaitForData that runs those three steps and returns the SocialUI. Each of the three tests then begins with one line that gets social from it. I could put the setup in the class constructor instead, which already calls TestGame.StartCreated(). But other tests in the class probably should not have a "PlayerUI" object under the screen centre, so a helper the tests call is the narrower choice. The helper keeps the same order of calls, so what each test sees after setup stays the same.

There is one thing to check. The constructor already starts a created game, and the helper starts one again. The old tests did that too, so the double start is not new. I also need to look through the rest of the class for other tests that repeat the same three lines, so they use the helper too. Nothing outside this class uses it. No new test is needed. The three existing tests should still pass unchanged, and they pin down that the helper returns a usable SocialUI.Instance with its scrollListGrid in place.